Across the racing scripts, components are still fetched with the old non-generic pattern: GetComponent(typeof(X)) followed by an explicit cast. In the checkpoint trigger this happens twice per car branch, wrapped in nested parentheses, which makes the lap and checkpoint conditions hard to read. A type mismatch also goes unflagged by the compiler. The same cast-based lookup appears in the lap, position and timer text scripts. The code should move to the typed, generic component lookup throughout. Checkpoint and lap-counting behaviour for the player and both AI cars must stay exactly as it is.

In OnTriggerEnter the script checks the tag of the entering collider: "Player", "AI_1" or "AI_2". For each, it fetches the car's checkpoint component: CarCheckpoint from playerTransform, CarCheckpointAI from aitransform1, or CarCheckpointAI2 from aitransform2. It does this with GetComponent(typeof(...)) and casts the result. Two checks follow. The first is whether this transform is the entry at the static currentCheckpoint in checkPointArray. The second is whether currentCheckpoint + 1 is below the array's Length. If currentCheckpoint is 0, currentLap is incremented. The problem is readability and type safety, not a behavioural bug. The cast-and-typeof form repeats the type name twice per call, and the lookup sits inside double parentheses.

I'm replacing each lookup with GetComponent<T>(). For a MonoBehaviour type it returns the same component the cast version did, but it carries the type through generics, so no cast is needed and the expression reads as plain member access. I'm deliberately not caching the components in fields in Start or Awake. The transforms are static and may be assigned elsewhere, so caching would change when the lookup happens. This task is about form only. The comparisons, the strict less-than bound against Length, and the lap increment on checkpoint 0 all stay as they are.

On edge cases: if a transform lacks the component, the old code would probably have ended in a null dereference, and the generic call does the same. Nothing new is guarded against, and nothing is lost. Because the checkpoint classes keep static currentCheckpoint and currentLap, those reads are untouched.

The same pattern appears in LapText, kronometre and PositionText, where Awake assigns potext by casting a GetComponent(typeof(Text)) result. Those become GetComponent<Text>() too. I should probably search the rest of the project for remaining typeof-based lookups and convert them. For verification, a play-mode check should confirm three things. A car passing its current checkpoint still advances, and passing checkpoint 0 still bumps the lap count. A car hitting a checkpoint out of order does nothing. The lap, position and timer texts still update.